The Facebook connector decides the target object only from the query text. A target supplied in the request's "Target" value is ignored. The connector should use an explicitly supplied target when one is given and fall back to the one derived from the query. When a target is set, an Id lookup should search within that target's rows.

Right now the request setup sets TargetId only from FacebookConnectionUtil.y, which works it out from the connection and the query statement, or from null when there is no query. Any "Target" value passed on the request never reaches TargetId, so callers can't direct a lookup at a specific object unless they encode it in SQL. I want to read request.fJ("Target") first and pass it with the query-derived value through StringHelper.hm. I'm assuming hm returns its first argument when that is non-empty and the fallback otherwise, as the similarly named Connection.hm with "MaximumRequestRetries" suggests. That choice still needs a check. The alternative is changing y itself, but y serves SearchTerms-style parsing elsewhere and shouldn't learn about request params.

The query side also changes. Once a target is known and Columns contains "Target", the id[=] filter is dropped from sortedColumns, so Id is matched among the target's rows rather than used as a direct object fetch. Tests should cover these cases: an explicit Target overrides the query-derived one; an empty Target falls back; a target plus an id filter no longer sends the id as the primary lookup; and ValidateTarget still rejects queries that need a target but get none.